In the Mobclix test scene, pressing "Set refresh time" while the refresh-time field is empty, or holds anything other than a whole number, throws an exception. The field starts empty, so this is easy to hit. Invalid input should just be ignored instead of crashing the GUI handler.

Right now OnGUI draws a TextField bound to refreshTime. The "Set refresh time" button hands that text straight to long.Parse and passes the result to obj_adView.Call("setRefreshTime", ...). long.Parse throws on an empty string or on non-numeric text, and refreshTime starts empty. So pressing the button before typing anything is enough to throw inside the GUI callback.

I'll switch to long.TryParse and short-circuit it behind the button check. The Java call then only happens when the button is pressed and the text parses, and bad input is silently skipped. The local `seconds` has to be declared before the if because of the out parameter. Wrapping long.Parse in try/catch would also work, but it is heavier and noisier for a test scene. Negative numbers still parse and get sent, as they did before. I'll also update the comment above the field to match. A check should confirm that empty, alphabetic, and overflowing input make no call, and that "30" sends 30L.